ExistsById on the generated CSV proto helpers returns true for ids that have no row whenever the table has a -1000 default row. Callers use it to check whether an id is really configured, so a table that has a fallback row makes every id look configured. ExistsById should be true only when a row with that exact id is present. An id of -1000 should still count.

The helper behind ExistsById, ExistsTroleadvancedForge4ProtoById, first looks for a row whose id equals idTmp. If it finds none, it looks again for a row with id -1000, and then returns whether either lookup found something. That second lookup is the get-by-id default behaviour, but it makes the existence check answer for the fallback row instead of the requested id. The comment on ExistsById even says so. I want to keep the fallback lookup in place, because the id check after it is enough: the row that was found has to have id == idTmp. That rejects the -1000 row for any other id, and it keeps -1000 reporting true when the caller asks for -1000 itself.

The other generated helpers share this pattern, so each needs the same check and a rewritten comment. TlocalePlot's return true branch becomes a compare on the found row's id. A test should load rows {3, -1000} and check three things: ExistsById(7) is false, ExistsById(3) is true, and ExistsById(-1000) is true.